The reservoir drawing code still switches on the old reservoir kinds, COL and ROW. The reservoir type now distinguishes a block reservoir from V-shaped reservoirs in 10, 25 and 100 sizes. Until the drawing logic follows that split, reservoirs are not outlined or filled correctly and the code does not build against the current type. Block reservoirs should be drawn the way column reservoirs were: separate wells with gaps and headspace above the fill. All three V-shaped sizes should be drawn the way row reservoirs were.

This file switches on config.Type in three places: building the reservoir outline per orientation, building each well's fill figure, and computing the filling geometry with a top margin of 10 % of config.Depth. Each switch has a COL branch and a ROW branch. COL handles separate wells and uses config.CollumnGap for spacing. ROW draws one trough, with line segments running up to the filling height. The ReservoirType values are being replaced by Block, V_Shape_10, V_Shape_25 and V_Shape_100, so those case labels no longer match anything.

The mapping follows the geometry. Block takes over the column behaviour, and the three V-shape sizes share the row behaviour through stacked case labels. I am not giving each size its own branch or writing an "is V-shape" helper. The outline and fill drawing does not depend on the size, and keeping the stacked labels next to the existing code makes the change easy to read. The catch is that any future V-shape size has to be added to all three switches. I also add System.Linq because neighbouring files in this change add it too. Other places that switch on ReservoirType, such as the volume helper, the serialization and the editors, probably need the same mapping and still need checking. Saved files that contain COL or ROW may also need migrating through the config-version path.

Tests can't easily render WPF geometry. They should pin down that a Block config still uses the column gap and keeps its headspace. They should also show that every V-shape size produces the same figure the old ROW path did.